The shop's previous/next browsing for weapons and shields goes through a private helper called ClampIntValue, but it does not clamp. It wraps around, so stepping back from the first item lands on the last and stepping past the last lands on the first. Its own comment has to explain that it wraps "rather than clamping". Anyone reading the call sites will expect the selection to stop at the ends. The helper should have a name that says what it does, and its comment should stop apologising for the name. Shop browsing must behave exactly as it does now.

Right now the left/right handlers in UIManager step CurrentWeaponItemIndex when CurrentShopItemIndex is 0 or 1, and CurrentShieldItemIndex when it is 3. After each step they call ClampIntValue with bounds 0 and GlobalDataManager.WEAPON_SORT - 1 or SHIELD_SORT - 1. The helper's comment says it wraps: "prev" from min gives max and "next" from max gives min. So the name is the only thing wrong here. A reader who trusts it would expect the carousel to stop at either end, and that is exactly the kind of misreading that leads someone to "fix" working code.

I could make the name true by turning the helper into a real clamp. That would change how the shop behaves, and the comment's own example (seven weapons, prev from 0 gives 6) shows wrapping is the intended behaviour. So I'll rename it to WrapIntValue and leave the body alone. I'll also trim the comment so it simply says it wraps. I'll keep the note that only a step of one past a bound is handled. A value further out still lands on the opposite bound, not by the overshoot. That does not affect these callers, since each step is exactly one, but anyone adding a larger step would need to revisit it. I am deliberately not turning it into a general modulo in this rename.

The method is private, so the call sites are all in this class: the two decrement branches and the two increment branches. All four need the new name. It's worth a quick search to be sure nothing else still refers to the old one. While I'm tidying names, the same cleanup fits a vague tmp in the loading bar, a misleading isAttackDoor1, and the misspelled PlayEneAnimAndShowStatistic coroutine. For tests, I want to pin down that behaviour did not change. Previous from index 0 should give WEAPON_SORT - 1 (and SHIELD_SORT - 1 for shields). Next from the last index should give 0. Interior steps should move by exactly one, and the refresh calls should still fire after each step.